When the metrics node answers a collector request with an HTTP error, such as a 400 for an unknown resource group, the collector reports a generic transport error. That hides the status code and the node's explanation. Callers need both so they can tell "node unreachable" apart from "node rejected the request".

The mapping in MStoreRestClient turns every ResponseStatus.Error into an HttpRequestException carrying Messages.Error.TransportError and response.ErrorException but no status code. That looks right only if Error meant "no response at all". The REST library probably also reports non-success HTTP responses as Error, so a real 400 from the node is flattened into a transport failure. The fallback arm already does what we want: it puts the status and the response content into the message and passes response.StatusCode to the exception.

I'll keep the transport message for the case where no response arrived at all, which shows up as a status code of 0, and let every other Error fall through to the fallback. That is better than adding a separate arm that copies the fallback's formatting. TimedOut and Aborted stay as they are. A test should send a request for an unknown group to a real node and assert that the resulting HttpRequestException has StatusCode BadRequest and that its message contains the node's "'nosuchgroup' is unknown" text.